The Google Search web service client in the mirolio.net.GoogleSearch namespace is incomplete. Besides the synchronous calls, the client has asynchronous versions of the cached-page, spelling-suggestion and search calls. The types those asynchronous paths need to report their results are missing, and so are two of the SOAP types in the urn:GoogleSearch schema. The project probably does not build, which blocks the toolbar and its new tests. The wanted result is a complete client: the three asynchronous calls hand back a byte array, a string and a search result, and the service's schema types are all present.

Near its end, the file closes one of the serializable schema classes and then the namespace. It holds the client for the urn:GoogleSearch service and the data classes that go with it. Earlier in the file, the client very likely declares completion events and async methods for doGetCachedPage, doSpellingSuggestion and doGoogleSearch. GoogleSearchResult probably has members typed as ResultElement and DirectoryCategory. I still need to confirm both in the top half of the file. If so, the compiler cannot resolve those names, and everything downstream stalls with it: the toolbar, the new MSN search client beside it, and the xunit tests that drive the band.

The fix is to supply the missing declarations in the same shape the rest of the file already uses. That means the GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, and SoapType with the urn:GoogleSearch namespace for the two schema types. Each async call gets a delegate taking a sender and its own event-args class. Each event-args class derives from AsyncCompletedEventArgs, keeps the raw object array, and exposes a typed Result. The other route the code suggests is to strip the async members out of the client. I prefer not to: the client should keep matching the WSDL's operation set, and callers may want the non-blocking form from the UI thread.

For the result types I follow the synchronous methods. doGetCachedPage returns byte[], doSpellingSuggestion returns string, and doGoogleSearch returns GoogleSearchResult. Each Result getter calls RaiseExceptionIfNecessary before it casts results[0]. That way a failed or cancelled call rethrows instead of handing back a null or a wrong value. The constructors stay internal because only the client's completion callbacks should build them.

ResultElement and DirectoryCategory go in as bare classes with no members. That is enough for the code to compile and for the serializer to know the types. It also means any fields the service sends for them are not read into those objects. If the toolbar or another caller reads result elements, I need to check that, and fill in their properties from the schema.

There are a few edge cases to watch. The delegate and args names must match exactly what the client's async methods and events reference, or compilation fails in a different place. The results array is indexed at zero, which assumes every one of these operations returns exactly one value; that holds for all three. Casting results[0] to GoogleSearchResult depends on the serializer mapping the response to that class. The SoapType namespace on the new types has to match the other schema classes, or encoded responses will not bind.

For tests, the first check is that the assembly builds and the existing toolbar tests run. Beyond that, a worthwhile unit test builds one of the completion args with an exception set and checks that reading Result rethrows it. The same test should check that with no error, Result hands back the stored value unchanged. Because the constructors are internal, that test needs internals exposed to the test assembly or has to go through reflection. I still need to decide which fits the test project.